In the video viewer's code-behind, the playback speed handler and the media-changed handler use meaningless names: a throwaway local called value1 and event parameters called arg1 and arg2. Readers have to decode them. The names should say what they hold, and behaviour must not change.

Where the playback speed changes, the code casts value to PlayerSpeed into a local named value1. That local is used only once, as the switch subject that picks the speed double. The name adds nothing, so I switch directly on the cast expression and drop the local. The cases and the speed values they assign stay as they are. The guard on MediaPlayerModel.MediaElement being non-null also stays, so nothing changes when no element is present. I could have renamed the local to something like playerSpeed, but a single-use cast reads just as clearly inline.

HandleMediaChanged takes (object arg1, EventArgs arg2). I rename these to the conventional sender and eventArgs. Neither is referenced in the body, which sets SelectedZoom to ZoomValues[0]. Parameter names don't affect delegate compatibility, so the event subscription probably needs no edit, though that is worth a quick check. This is a pure cleanup. Existing behaviour tests for the speed mapping and the zoom reset on media change should pass unchanged.